Several local variables in the networking and player-sync code have misleading names. Examples are `isRunningreturn` for a parsed running flag, `Transform` for a string dictionary, and `playertransform` for a GameObject. Rename them so each name says what the variable holds, with behaviour left exactly as it is.

In the global player handler, I parse `GlobalPlayer_isRunning` from the message into a float called `isRunningreturn`. Then I set `GlobalDataInstance.isRunning` to whether that float equals exactly 1. The name implies a return value, but it is just the parsed value of the flag. The local-player handler has the same pattern under the name `isRunning_iterator`, which wrongly suggests a loop. I rename both to `isRunningValue`. Nearby, I rename the `Transform` dictionary to `transformData` so it no longer reads like Unity's Transform type. I also rename `playertransform` to `playerModel`, because it holds the GameObject of the GlobalPlayerModel and not a Transform.

These are local renames only, so nothing else should need to change. The parsing stays the same, as does the exact `== 1` comparison (so 0.5 still counts as walking), the emitted "Transform_Request" payload and its keys. A compile plus an existing check that 1 maps to running and 0 or 0.5 maps to walking is enough to confirm nothing shifted.